In the printed and exported project tables, the return (retorno) pressure-drop column is always limited or formatted the same way, no matter what kind of return diffuser it is. The value should depend on the return diffuser's own diffusion type, so each return shows a correct dP.

When the module builds the return row, it fills column 6 with dP_LimitadoSinUnidad(dP_Retorno(0), True). The second argument is a fixed True, so every return goes through the same path in the limiting logic. The function evidently accepts information about the diffuser kind. With the constant hard-coded, a return whose Plantilla_Retorno_Local.Tipo_Difusion_Retorno calls for different handling is still reported as if it were one particular type. I will pass Plantilla_Retorno_Local.Tipo_Difusion_Retorno instead. That lets the helper decide, the same way it presumably does for supply diffusers. I prefer this to adding a type check in each caller, because the decision stays in one place.

dP_LimitadoSinUnidad's second parameter must take the type string. If it is declared as Boolean, the signature and body need changing, and any other callers need a look too. The same hard-coded True sits in Form_Print and Form_Proyecto, where dP_Limitado is called, and those need the same fix so all three outputs agree. A test should check that returns of two different Tipo_Difusion_Retorno values, given the same dP, come out formatted according to their own type in the report row.